Copying one vehicle's settings from another leaves the clutch map curve tied to the source: changing a clutch map point on the copy also changes it on the original. Each copy should own an independent clutch map with the same values.

The copy routine allocates a fresh `clutchMapCurveSamples` array of the source's length, then fills it with `CopyTo`. That copies only the elements. `ClutchMapCurveSample` is probably a class, so both arrays end up holding the same sample objects, and an edit to `clutchPedal` or `clutchPedalRemap` on one vehicle shows up on the other. The other fields in this routine are copied value by value, which is why only the clutch map leaks.

I'll keep the new array and, for each index, create a new `ClutchMapCurveSample` and copy `clutchPedal` and `clutchPedalRemap` into it. A clone method or `MemberwiseClone` would also work. But explicit field assignment matches how the rest of this routine copies, and it keeps the type unchanged.

The downside is that any field later added to the sample must also be added here. An empty array still works. A null element in the source would now throw where it didn't before, so I should check whether nulls can occur. Other array fields copied in this routine may share the same flaw and need a look.

A test should copy the settings and confirm the values match. It should then change a sample on the copy and check that the source's sample is unchanged.